The ServicioTests setup takes the first non-loopback network interface and registers it as the adapter under test. On machines that also have interfaces without a normal six-byte hardware address, that pick can be meaningless and the test fails for reasons unrelated to the code. The test should pick a real Ethernet-style adapter.

Today the setup filters NetworkInterface.GetAllNetworkInterfaces() only by type, dropping loopback. It then takes adaptadores(0) as "cambiado" and writes its Description as DriverDesc under the Clase & "0007" registry key. Tunnels, bridges and similar virtual interfaces can come first in that list and may have an empty or odd-length physical address. The code under test probably works with MAC addresses, since it is a service that changes adapter settings. If so, it would trip over such an adapter, or the assertions would compare against garbage.

I'll also require that GetPhysicalAddress().GetAddressBytes() has exactly six bytes. Filtering on specific NetworkInterfaceType values would be fragile, because virtual interfaces report many different types. The byte-length check states directly what the test needs. One edge case remains: a host with no such adapter leaves the list empty, and adaptadores(0) throws. That failure is at least clearer than a wrong pick. Nothing else in the setup needs to change.